Bulk SMS sending breaks in several ways. When the account runs out of credits, the batch size can come out as zero and the send thread crashes instead of finishing. If the web service cannot be reached or its reply cannot be read, the run dies and the screen stays locked. A pending batch is never sent when the table's last row is a deleted one. When a number is refused and "stop on error" is off, nothing is written to the result log. Sending should always finish, unlock the screen and log every refusal.

The send loop asks `recursos` whether the account supports batches. If it does and the message has no '#', it sizes the batch from `obterMaxCreditos`. It allocates `wsParams` once, then walks the Telefones rows, filling entries until `aux % bulkEnabled == 0` or the last row is reached, and calls `SenderThread`. After each batch it reads the credits again into `bulkEnabled`, but it keeps the array it already has.

Several faults follow from this. The batch size is computed as `nMaxCreds < 50 ? nMaxCreds : 50`, so an account with no credits gives zero or less. A zero size means a zero-length array and `aux % 0`, and a negative size fails when the array is allocated. Because the array is never reallocated, a later batch that is larger than the first one runs off the end of `wsParams`. None of this is caught. Neither is a failure inside `ServiceFactory.Get()` or `recursos`, so the thread dies before it sends the command that unlocks the screen. Also, the `continue` for deleted rows jumps past the send check. If the last row of the table is deleted, the rows gathered before it are never sent.

My plan has four parts. First, clamp the batch size to at least 1. With no credits left, each remaining number is then sent on its own, and the gateway's refusal appears in the log instead of crashing the thread. I considered stopping the run when credits reach zero, but that would hide the reason from the user. Letting the gateway answer gives a visible message for each number. Second, reallocate `wsParams` with the new `bulkEnabled` right after re-reading the credits, so each batch's array matches its size. Third, wrap everything from the service lookup to the end of the loop in a try/catch that shows the error in a MessageBox. Execution then still reaches the unlock code after the catch. Fourth, merge the deleted-row test into the "Enviar" condition instead of using `continue`, so every row, deleted or not, reaches the final-row send check.

There is a separate fix in the reply handler. Today the branch for an unsuccessful reply is `else if (chkStopOnError.Checked)`, so the failure is only appended to `listResult` when the box is ticked. I will make it a plain `else` that always logs the line. Only the `ABORTARTHREAD` increment will stay conditional on the checkbox. That way, turning off stop-on-error changes whether the run continues, not whether failures are recorded.

Edge cases. With `bulk` false, `obterMaxCreditos(false)` probably yields 1, but I need to check what it returns on that path, since the reallocation now depends on it. The progress bar now advances once for every row, deleted ones included, since they take the else branch. The log sequence number still uses `iBulk * bulkEnabled`, and I am leaving that alone. An exception thrown inside `SenderThread` now also lands in the new catch, which ends the run rather than killing the thread. The comment on the batch-size rule needs updating to describe the zero-credit case.

Tests should cover the following. A credits reply whose third field is 0 gives a batch size of 1 and sends every number. A run where credits rise between batches completes without an index error. A table whose last row is deleted still sends the pending batch. A web service that throws shows the error and leaves the screen unlocked. With stop-on-error unchecked, a refused number appears in the result list and the run continues.